The text and message helpers are split across several overlapping classes. Null checks, membership tests and substring search live in one or two places, and message translation lives in another. The rest of the codebase is being moved onto a single consolidated set of text helpers and a renamed message translator. The data export code still calls the old classes, so it blocks retiring them. Please move the export code onto the consolidated helpers. Exporting must behave exactly as before: same file-type routing, same sheet detection, and the same messages for empty sources and a missing provider.

The export code relies on static helpers from StringUtil and on MessageText.TransMsg. It uses StringUtil.isNull to fall back from a column's Name to its HeaderText and then to its Index. It uses StringUtil.isNotNull to decide whether a file path gets split into directory and name. StringUtil.In picks between the OLE DB path and the direct writers, and decides column typing for the olejet_xls and oleace_xls cases. StringUtil.Pos finds "$" in OLE DB table names, both when counting sheets and when picking sheets to copy. MessageText.TransMsg supplies the text for the empty-table exits (31683, 31684) and the 64/32-bit provider messages (40343, 40344).

The other files moving in the same direction show where this is headed. Callers that used StringChecks.isNull, In and NotIn now call TextExtensions. MessageText.TransMsg becomes MessageTranslator.TransMsg. UI-style calls that sat on StringUtil, such as MsgS, ConvS and MsgDlg, move to AppStartup.Ui. For this file that means the string predicates go to TextExtensions and the translation calls go to MessageTranslator. The unqualified MsgS calls in the provider check don't go through StringUtil, so I leave them alone. Where MsgS resolves from here is still worth a quick look, so I can confirm it isn't tied to anything being retired.

I could leave thin forwarding members on the old classes, or add a using static so the call sites read as bare isNull and In. Forwarders would keep two names alive indefinitely, and the point is to remove one. The using static form appears in one of the other files. However, that same file still qualifies calls as TextExtensions.isNotNull and TextExtensions.NotIn, and the inventory updater qualifies every call. I'll keep the fully qualified form so the origin of each helper stays obvious and this file matches those.

The main risk is overload resolution. In is called here with TFileType enum values as a params list, while the other files call it with a string array and call NotIn with TTableKind values. The consolidated In must accept enum arguments the same way, not coerce them into strings or miss the overload. Pos is compared two ways. The sheet count uses 0 < Pos(...) and so ignores a "$" at position 0. The sheet copy loop treats -1 == Pos(...) as "no dollar sign". Both only make sense if the new Pos keeps the same return convention: the same index base, -1 for not found, and the same meaning for the third boolean argument. isNull receives a string here, but elsewhere it receives objects such as a column DefaultValue, so I want its null-and-empty semantics unchanged for strings too.

Nothing else in this file should move. The message ids stay the same, the `|` in the empty-table guards stays as it is, and the routing condition keeps its structure: the direct types are excluded first, and then the csv/txt, xls/xlsx and mdb/accdb groups are accepted. Any remaining StringUtil or MessageText references in parts of this file I haven't touched still need a search before the old classes can go.

Tests should pin down several behaviors. The column-name fallback must go from Name to HeaderText to the index string. The export routing must send every olejet_ and oleace_ type to ExportToOleDb, and the direct_ types elsewhere. Hidden-column and ValueType handling must differ only for olejet_xls and oleace_xls. Sheet counting and sheet selection must keep giving the same results for names with and without "$". Finally, an empty DataTable or DataGridView must still exit with the message for 31683 or 31684.